The Downloader's startup class has several names that are hard to read or simply wrong. The referrer URL field has a cryptic abbreviated name. The single-instance mutex variable uses an old m_ prefix. The network check parameter is misspelled. The HEAD-request helper also stores the response status code in a local that is never read, which causes a compiler warning. I want this cleaned up so the code reads clearly and builds without that warning. Nothing about what the Downloader does should change: not the status reporting, not the single-instance check, not the connectivity probing.

This class stores the referrer URL from the application data JSON in a public static field called sUrl. That value is passed into ActionStatus.Initialize in two places: the normal initialization path after the virtualization check, and the catch block that runs when reading application data fails. The name tells a reader nothing. The value is specifically the source or referrer of the install, since it is set from applicationData.ReferrerUrl. Renaming it to sourceUrl makes each Initialize call self-explanatory. Because the field is public static, other files in the project may reference Program.sUrl (or whatever the class is). I need to search the whole solution and update every use, or the build will break.

In Main, the mutex is declared as m_Mutex inside a using block. That member-style prefix is wrong for a local. A plain mutex is enough, and it is used in only one place, the WaitOne(0, false) single-instance test. The mutex name string, "Global\\" plus APPGUID, stays exactly as it is, so single-instance detection between running copies is unaffected.

The URL-check helper sends a HEAD request with KeepAlive off and wraps GetResponse in a using block. The response is cast to HttpWebResponse and its StatusCode is copied into a local named code that is never read. That is the unused-variable warning. The method's real contract is that GetResponse does not throw: if it returns, the method returns true. A non-success status surfaces as a WebException, which the surrounding catch handles. So I keep the using block purely to dispose the response, using the untyped result of GetResponse, and drop the cast and the local. I considered removing the using altogether, but an undisposed response would hold the connection open. Disposing it is the only reason the block exists, so the using stays, with an empty body.

NetworkConnectionCheck takes siteAddtesses, a typo for siteAddresses. It is a private method parameter, so renaming it affects only the method body: the null, length and first-element empty checks, and the SiteConnectionChecker constructor call. Callers pass the argument by position, so they are unaffected. The logic stays the same: the check only proceeds when the array is non-null, non-empty, and its first entry is non-empty.

Edge cases are mostly about accidental behavior changes. The sourceUrl rename must not alter when the field is assigned. It is still empty until the JSON read succeeds, so the catch path still calls Initialize with an empty string if the failure happens before assignment. For the HEAD check, dropping the cast means a non-HTTP response type would no longer cause an InvalidCastException. Since the request comes from WebRequest.Create on an HTTP URL and is cast to HttpWebRequest, I expect this makes no difference in practice. Any reflection or serialization that refers to the field by name would be a concern, but I doubt any exists; a quick search should confirm it.

No new behavior needs tests. What a test could usefully pin down: the URL check returns true on a reachable endpoint and false when the request throws, and ActionStatus receives the referrer URL read from the JSON. Beyond that, the main check is that the solution builds cleanly with the warning gone and no leftover references to the old field name.